The "Set as library" dialog opens blank, so the user has to retype the selected project's name, description and price, and the dialog doesn't know which project or licence it is acting for. It should open pre-filled from the current project and licence.

Right now the SetAsLibraryBarButtonItem case creates FrmSetAsLibrary with nothing set and shows it modally. This screen already has ProjectInfo and LicenseInfo, so I want to hand them over when the form is built. I'll use an object initializer on the form's projectName, currentCategory, defaultDescription, defaultPrice, projectId and licenseId members rather than have the form reach back into this screen. The mapping is:
- projectName comes from ConfigurationName.
- defaultDescription comes from Comment.
- defaultPrice comes from LibraryPrice, formatted with "0.00".
- projectId and licenseId are converted to strings with CStr.

No category is known yet, so currentCategory is an empty string. I still need to check that the form exposes these as settable members and reads them on load, not in its constructor.

Either object can be Nothing. Every value is therefore guarded with If(…?., "") or an explicit Is Nothing check, and the price falls back to "0.00". The "0.00" format follows the current culture's decimal separator, which the form has to parse back consistently. A test should open the dialog once with no project and no licence and expect empty strings and "0.00". It should open it again with both present and check that every field matches.